The customer data layer has several loose ends. A customer who never liked a clip can still lower its like count by calling unlike. Deleting several customers at once does not delete all of them. Registering a device token with no device id removes other customers' devices. A failure partway through registration or a token refresh leaves its transaction open instead of undoing it. The mail-address lookup can return no list at all. The engine also cannot yet record failed logins, which is needed to lock an account after repeated wrong passwords. Each of these should behave correctly.

In the unlike path, the engine deletes the customer's like row, reads clipLike from clipstatistics, and decrements it whenever it is above zero. It never asks whether this customer actually had a like to remove. So anyone can call unLikeClip on any clip and lower its count. The floor at zero stops the count going negative but not this. Before the delete runs, I check for a row in recap.customerlikes with the same customerId and clipId, using the parameters the delete already uses. The decrement then needs both num_like > 0 and that flag. I do the check before the delete so it sees the state the delete is about to change. The comment about the counter needs the new condition too.

The bulk delete runs WHERE customerId IN (@customerIds) with one parameter that holds the whole comma-separated string. MySQL treats that as a single value, so it probably matches only the first id, or nothing. Building the IN list by hand would mean splicing values into the SQL. Instead I keep the one parameter and use FIND_IN_SET(customerId, REPLACE(@customerIds, ' ', '')). Removing the spaces means input like "1, 2" still matches. A test should delete two customers in one call and check that both end with status 2.

In UpdateCustomerToken, the step that keeps one device per customer deletes every customerdevice row with the same deviceId that belongs to someone else. When clients send no device id, deviceId is an empty string. All those rows then share one "device", and each refresh removes the others. I run that delete only when deviceId is not string.Empty. A null deviceId probably matches no rows in SQL anyway, but how the parameter binds still needs a look. The test registers two customers, refreshes a token for each with no device id, and expects both rows to remain.

On transactions, both CustomerRegistration and UpdateCustomerToken commit at the end, and their catch blocks only log and report a failure. A failure before the commit therefore leaves the transaction neither committed nor rolled back. I add ConnectionStringManager.Commit(false) in both catch blocks and update the comments. In registration, an exception can also come after the commit, from the mail step. I still need to check that calling Commit(false) after a completed commit does no harm and does not undo saved rows. The intent is that rows saved before the mail step stay saved.

There are two smaller fixes. GetCustomerMailAddress now sets Data to an empty list at the start, so callers that loop over it never get null. Dispose now also disposes hashtagEngine when it exists, as it already does for clipEngine.

For the lockout, the engine needs a way to store a customer's failed-login count and the time of the last failure. The new method is a plain UPDATE on failedLoginCount and failedLoginTime through ExecuteCommand, returning its ResultCode. The time is nullable, so a successful login can reset both values. Those columns have to exist in the schema. The controller logic that counts failures and returns MaxPasswordRetry lives elsewhere. Tests should show that a correct password resets the count, five wrong ones in a row return BadPassword, and the next attempt returns MaxPasswordRetry even with the right password.